The periodic worker that creates maintenance entries for device products stores the products it loads in a variable called `tenants` and loops over them as `item`. This misleads readers into thinking the worker iterates tenants rather than tagged products. Rename these so the code says what it handles, and leave the worker's behaviour exactly as it is.

In DoWorkAsync, the worker turns off the multi-tenant data filter and loads every StoreProductEntity that has a tag named "设备". It puts the result in a list named `tenants`. It then loops over that list, switches the current tenant to each product's TenantId and calls CreateIfNotContains with the product's Id and MaintenancePeriod. The name `tenants` is wrong, because the list holds device products, not tenants. The loop variable `item` says nothing at all. This matters more here than usual because the loop body really does change tenant, and a reader could easily think the outer loop walks tenants and the inner work walks products.

I am renaming the list to `devices` and the loop variable to `device`. That matches the tag filter and the domain of IProductDeviceManager. I considered `products`, but `devices` better reflects the filtered subset. Both names are local to this method, so nothing outside the file needs to change. The logic stays exactly the same: the same query, the same tenant switch per product, the same call to CreateIfNotContains. A test would only need to confirm that each tagged product still gets a single entry under its own tenant when the worker runs more than once.